In the per-chainage cross-section routine, several local names describe something other than what they hold, which makes the code hard to follow and easy to break. The list that builds the right-hand design line (top template, end point, then drain) is named as if it were a left drain list. The two lists of intersection polygons are named as "cut" and "fill" when they really hold the left-side and right-side results. Please give these locals names that match their role and side, so the left/right symmetry is obvious. Behaviour, drawing and CSV output must not change.

Inside the chainage loop the code builds two joined design lines and runs two intersections against the ground lines, one per side. The left line goes into TopLlist. The right line, made of TopOnRite, the end point held in MyCutFillData[0] and [1], and DrainRite when crDDR is non-empty, is built in a list called DrainLlist and then copied back into TopOnRite. The results of CrossSectionsOfTwoLines_Mod are stored in alCut1 for the left call (ChainageLeft, TopOnLeft) and in alFill2 for the right call (ChainageRite, TopOnRite). Each of these is assigned twice: once in the first pass with the side's slopes, and again with zero slopes when that side has a drain.

Nothing is computed wrongly. The trouble is that the names say the wrong thing. DrainLlist reads as "drain, left" but it is the right design line, and it sits next to TopLlist, which really is the left one. alCut1 and alFill2 suggest one list of cut polygons and one of fill polygons. Yet each gets both CutArea/FillArea (or CutArea2/FillArea2) from a single side's call. The drawing loops close every polygon in each list the same way, so the lists probably mix cut and fill regions for their side. Anyone reading the later drawing and labelling loops could easily think the first loop handles cut only, or edit the wrong side.

I will rename by side. DrainLlist becomes TopRlist, the partner of TopLlist. alCut1 becomes alLeft and alFill2 becomes alRight. I also thought about names like alCutLeft, or about splitting the lists into cut and fill. Both would either keep the misleading cut/fill wording or mean changing how the result of CrossSectionsOfTwoLines_Mod is used, and that is more than this clean-up needs. Naming by side fits how the comments already describe the two passes.

This is purely a rename, so the risk is missing a use. Each name appears in several places. The declarations come just before the try. Then there are the first-pass assignments, the right-line construction with its AddRange/Add calls and the ToArray copy into TopOnRite, the drain-conditional second-pass assignments, the two drawing loops (Count, the polyline cast, and the dt cast), the final blue polyline, and the Clear at the end of the iteration. I have to catch all of them. This is important because the whole block sits inside a catch { }. A reference left under the old name would fail to compile, which is noisy but harmless. A mistaken swap between left and right would be silent. I also need to check that the new names do not clash with any other local in that method scope. I will search the rest of the method for any further uses of the old names before finishing.

The parts that are easy to get wrong stay as they are: the out-parameter order in the right call, where area takes the fourth position and MyCutFillData the fifth; the crDDR/crDDL null and length checks; and the modulo wrap for the next vertex. The rename must not touch them. TopRlist still has to be cleared after the right line is drawn, as DrainLlist was, so the next chainage starts empty.

For checking, the behaviour to pin down is that output is identical before and after. For the same input sections, with and without drains on each side, the same closed polylines should be drawn on each side, the same labels should be placed, the same two blue design lines should appear, and the same CSV rows should be written. A comparison of the drawing entities and the CSV across a few chainages would cover this well, as would a build with no new warnings.